The photo and class lookups in the SIGEWeb API have to keep working now that the school services are grouped by area. Pupil services and staff services each have their own image service, and the staff service now sits in its own namespace. Because of this, the API file no longer says clearly which image service or which NivelEnsino type it means. The pupil photo should come from the basic-education image service, and the staff photo from the staff one. The regular-class helpers should take the level-of-education list from the DALMISI data layer, with no change in behaviour.

Today the photo lookup goes two ways. For a pupil, it calls (New AlunoService).DaFoto(CInt(ExternalID)). For anyone else, it first turns the NIF into a staff key with PessoalService.GetPKPessoalPeloNIF. If that key is not 0, it calls an unqualified (New ImagensService).GetFotoPessoal. The two regular-class helpers, TryGetTurmasRegular and TryGetTurmaRegular, take LNiveis as a List(Of NivelEnsino) with no qualifier. That worked while each name meant only one type.

Now the services are split into area namespaces, and the same short names exist in more than one place. ImagensService now exists under EnsinoBasico and under Pessoal, and NivelEnsino probably now resolves to more than one type as well. The plan is to move the pupil photo onto EnsinoBasico.ImagensService.GetFotoAluno, so that pupil images come from the basic-education side and no longer go through AlunoService, which is being reshaped. I will write Pessoal.ImagensService in full for staff and DALMISI.NivelEnsino for the level list. I could add Imports aliases at the top of the file instead, but bringing both areas in would just bring the clash back. Qualifying at the few call sites is clearer and keeps the change local. I am leaving the unqualified PessoalService call alone on the guess that an existing Imports already resolves it, but that still needs a check.

The behaviour at the edges must not move. A non-numeric ExternalID for a pupil still makes CInt throw, and the call still fails with Response False, as the existing comment says. For staff, GetPKPessoalPeloNIF returns 0 for an unknown NIF or one that is not a number, so the FkPessoal <> 0 guard still leaves Foto unset. A photo that comes back as Nothing still leaves Foto unset on both paths.

Every caller of the two Turma helpers must now build its list as DALMISI.NivelEnsino, so those call sites need a look. Tests should check four things:
- A known pupil ID returns the same bytes as before.
- A valid staff NIF returns that person's photo.
- An unknown NIF yields no photo and no exception.
- A non-numeric pupil ID still ends in Response False.
The regular-class lookup should also be run once with a DALMISI level list.